Tweens that animate a float, double or integer value downward, from a higher start to a lower end, report themselves as finished on their very first update, so the value barely moves. They should run for their full duration in either direction.

UpdateFloat, UpdateDouble and UpdateInteger each lerp from StartValue to EndValue by timeElapsed / Duration, set the value, and treat the tween as done when newValue >= EndValue. That test only holds up for ascending tweens. When EndValue is below StartValue, every intermediate value is already at or above the end, so the first update returns true and the tween ends at once. I am switching the check to equality with EndValue, which works in both directions. Rather than add a separate branch per direction, I keep the same value-based test.

Exact equality is fragile, so I still need to confirm two things. First, that timeElapsed is clamped to Duration, or that MathHelper.Lerp clamps its factor. Otherwise an overshooting t would never land exactly on EndValue and the tween would never finish. Second, that Lerp at t of 1 returns EndValue bit-for-bit for floats and doubles. For the integer path, rounding may hit EndValue slightly before time runs out, which matches the old ascending behaviour. Tests should cover descending and ascending tweens of each type: no completion on the first update, completion at the end, and a final value equal to EndValue.